The DADSU pages don't compile because the indexer on `enumDataSource` returns something less specific than `UbiEnumDataSourceItem`. The loop that filters message choices during fractionation fails on that assignment. It needs to build again, and the filtering has to stay exactly as it is.

This loop walks `enumDataSource` backwards from `Count - 1` down to 0. It reads each entry into a `UbiEnumDataSourceItem`. Then it drops entries whose `Value`, cast to `MessageDADSU`, is not one of the allowed complete variants, such as `DADSU_S2_Complete` and `DADSU_S2_CompleteTDSSalaries`. The assignment no longer compiles because the indexer's return type probably isn't `UbiEnumDataSourceItem` any more, so C# refuses the implicit conversion. Another DADSU page has a similar backward loop with the fully qualified type, filtering on `_ecranMessage` instead, and needs the same fix. Nearby code is being adjusted for similar API shifts too, such as `UbiDate` wrapping and `ref` parameters on `OuvreDADSU`.

The smallest fix is an explicit cast to `UbiEnumDataSourceItem` at the indexer. I could use `as` with a null check instead, but that would quietly skip items of an unexpected type. A hard cast fails loudly. A test should check that, in fractionation mode, only the allowed complete messages remain in the list.